The dashboard viewer in the Reports project no longer compiles. It imports namespaces that have moved or no longer exist, such as SelraRio.Model and the good-content and additional-data namespaces. It needs to build again against the reorganised Model, SharedLibrary and Utility layout, with no change in behaviour.

The file still imports SelraRio.Model, SharedLibrary.AdditionalDataOfGood and SharedLibrary.GoodContent. After the namespace reorganisation those either do not resolve or contribute nothing this viewer uses. The model types now live under Model. Helpers the viewer relies on are reached through the Utility namespace, not only Utility.Classes. So I point the model import at Model, drop the two SharedLibrary sub-namespaces, and add Utility. The same reshuffle is being applied across the other report viewers, so I follow their pattern.

One risk is that bringing Model and Utility in alongside SharedLibrary.DashboardMenu may make DashboardMenuParameter ambiguous. A type of that name probably exists in more than one imported namespace. I add a using alias that pins it to SharedLibrary.DashboardMenu.DashboardMenuParameter. That is less noisy than qualifying every use in the class body.

Whatever the project already has for compiling is the real check. I should also open the dashboard viewer once to confirm the menu parameters still bind the same way.